Two problems in this final-accounts tree report. Every time the user returns to the form, the period jumps back to today and DATEWISE. Any range they picked is thrown away, and the tree they are looking at no longer matches the period shown. The period should start at today and DATEWISE when the form first opens, then keep whatever the user chooses.

Also, the colouring of group rows sometimes misses the last real group row, depending on how many summary rows follow it. Every group and sub-group row should be coloured, and the blank, difference and Total rows should never be.

The period reset sits in the activation handler, next to the context menu setup and `amPeriod.Focus()`. Activation fires each time the form regains focus, so `FromDate`, `ToDate` and `Period` are overwritten with today and DATEWISE on every return. The tree is not rebuilt there, so the displayed data can belong to a different period from the one shown. I am moving those three assignments into the load path, right after `AddColumn()` and `FillTreeGV()`, so they run once. The first fill still happens before the period is set. Activation presumably comes after load, so the first tree was probably built from the control's default values before this change as well. The activation handler keeps the menu and the focus, and its comment needs rewording.

The colouring loop in `FillTreeGV` runs to `Rows.Count - 4`. It assumes four trailing rows, but its own comment says there are either three (two blanks and the Total) or four (blank, difference, blank, Total). In the three-row case the last group row is never coloured. If there are fewer than four rows, nothing is coloured at all.

Rather than count trailing rows per branch, I will loop over every row. I will rely on the level check inside the loop to skip rows with no level. The Total row is added with empty strings, so I still need to check how the condition after `treeGridView1[2, i].Value != null` treats an empty value. It must not match the levels that get coloured, and it must not throw on a conversion.

A test should build both trailing layouts, with and without a difference. It should check that the final group row is coloured and the trailing rows are not. It should also check that after choosing a period, leaving the form and returning, the chosen period is kept.